When executing a UI function fails (for example, the device tag is wrong or the DTM rejects the call), the host still keeps a record of that function and its display subscription. A later, successful execution of the same function then shows its UI in the plugin of the failed call, not its own. Separately, when a command that shows no UI has been run on a device, a later display on that device can crash the host. Every display should reach the plugin that asked for it, whatever failed or ran before.

Today `ExecuteFunction` registers the call before running it. If the item is an `ExecutableFunction`, it adds an `ExecutedFunction` holding the function id, device tag and UI plugin id to `executedFunctions`. It then subscribes `OnDisplayModalUiFunctionEvent` or `OnDisplayNonModalUiFunctionEvent` on the DTM context, and only after that calls `dtmContext.ExecuteFunction`. When a display event arrives, the handler takes the first entry with a matching `FunctionId` that is not yet `IsSetToHandler`, and routes the UI control to that entry's `UiPluginId`.

The failure path is the problem. If anything between adding the record and `ExecuteFunction` throws, the record stays in the list and the subscription stays on the context. That includes the subscription itself, which probably throws when `GetDtmContextFunction` hands back nothing for an unknown tag. Nothing ever shows a UI for that record. The next successful execution of the same function id then adds its own record behind the stale one, and `Find` returns the stale one first. So the UI goes to the failed caller's plugin id.

I'll wrap the registration and the execution in one try. On any exception I remove the record under the same lock and then rethrow, so the outer `FaultException` handling and anything below it work as before. I only unsubscribe when the remove actually found the record and the context is not null. If the item was not an `ExecutableFunction`, the record is null and there was no subscription. If the record is already gone, the display path has probably dealt with it, and unsubscribing again could strip a handler that belongs to another call. Unsubscribing with a new delegate is fine because delegate equality compares target and method. I prefer this to moving the registration after `ExecuteFunction`. A DTM may raise the display event from inside `ExecuteFunction`, and the record and handler must already exist then.

The second issue is in the handlers. Each `ExecutableFunction` execution subscribes one more handler, and a command that shows no UI leaves its subscription in place. So a single display event on that context runs the handler several times. After the first run marks the entry, the later runs find nothing, and `executedFunction.UiPluginId` throws a null reference. Both handlers will return early when no pending entry matches. Both also read the list with an unlocked `Find` while `ExecuteFunction` changes it under a lock from other callers, so I'll take the lock around the lookup as well.

Edge cases: a null context still has to reach the catch and rethrow without another null dereference. Hence the null check before unsubscribing. A bare `catch` with `throw` keeps the original exception and stack for the fault mapping outside. Whether commands should unsubscribe after they run still needs a look elsewhere. With the early return, the extra handler invocations are harmless.

The test should reproduce the whole sequence on one client. Execute the default function with a fresh plugin id against an unloaded tag and expect a `FaultException<FAOperationFault>`. Then run a "Print" command on the loaded device, so an extra handler stays subscribed. Then display the default function for real. The test should check that the display completes, and that no control was ever handed to the failed call's plugin id in `PluginHost.Instance.Controls`.